The HTTPS login client has no way to submit a player's real-name verification to the login server. We need a call that sends the app credentials, the player's openId, name and ID number, and hands the reply back to a callback. Some call sites also need shorter names for the phone bind and unbind entries in the SMS/verification enum.

This class already wraps every login-server endpoint in the same way. Each builds a URL from ServerInfo.HttpsHost plus an endpoint path, uses an empty cookie, puts the fields into a Dictionary<string, string> form, and passes everything to StartHttpsCoroutine with an Action<object> callback. Real-name verification fits that pattern, so I'm adding an Identify method that posts appId, appKey, openId, name and id to the /Identify endpoint. I'm not adding a special request path. Reusing the existing coroutine keeps the timeout and error handling the same as the other endpoints. Whether those credential values belong on the client at all is something to raise separately; this method just sends what the caller passes in.

For the enum, UnBindPhone is currently the last member with no trailing comma. I'm adding one, then adding Bind = BindPhone and Unbind = UnBindPhone as aliases. Because they are aliases, the numeric values of the existing members don't change. The catch is that ToString on an aliased value can return either name, so any code that sends the enum name to the server still needs a look. A test should confirm Bind equals BindPhone, that UnBindPhone's value is unchanged, and that Identify posts exactly those five fields to the endpoint.